Invoice entry on this form misbehaves in several ways. When a modal dialog such as the delivery list closes, the form reactivates and its columns and controls are rebuilt and cleared, which can wipe what the user has entered. If a line calculation fails once, later grid edits no longer recalculate. Deleting a row can act on the wrong row when the selected cell sits elsewhere. Each activation also creates new fonts for the totals boxes. The form should set itself up once, keep recalculating after an error, and delete exactly the chosen row.

The form's Activated handler runs every time the form regains focus, including when a modal dialog like the delivery list closes, and the summary comment says so. Today that handler calls AddColumns and Clear_Controls on every activation, so any return from a dialog rebuilds the grid columns and resets the controls in the middle of an entry. The same handler also creates two new bold Calibri fonts for txtP and txtTotal each time. Most of the handler is meant to rerun, such as the theme, user rights, the print-preview checkbox and the INI reads, so I won't move the whole block into Load.

My fix is a private bool on the form that guards only AddColumns and Clear_Controls, so they run on the first activation and never after. Moving those two calls into the Load event would also work, but they depend on setup that happens earlier in Activated, namely the theme and UserStatus. Keeping them where they are and gating them keeps the order the same on first entry. For the fonts, I cache a single bold font in a field, create it lazily, and assign it to both text boxes. This stops a new Font being allocated on each activation. Both controls can share one Font instance because they only read it.

In the calculation path, blnGridChanged is cleared so that the writes to columns 28 and 34 don't re-enter CellValueChanged. It is set back to true only after column 34 is written. If anything throws before that point, such as a bad numeric parse or a null cell, the empty catch swallows the exception and leaves the flag false. After that, no edit triggers Calculate again. Setting the flag back to true in the catch restores normal behaviour. If the exception happens before the flag was cleared, setting it to true probably matches the state it already had, but I should check that nothing else deliberately holds it false around this call. The inline comment needs updating to mention the failure case.

In UserDeletingRow, the row type is read from the current cell's row. The current cell need not be on e.Row, for example when the user selects a row header and presses Delete with the focus elsewhere. In that case the "I" check and everything that follows look at the wrong row. Using e.Row.Index reads from the row actually being deleted. A null in column 10 still throws and goes to the catch, and I'll keep that as it is and adjust the comment.

Tests should check three things. Closing a modal dialog must leave the grid contents and columns intact, and the totals fonts must stay the same object. After a calculation throws once, a later valid edit must still recalculate column 34. Deleting a row while the current cell sits on a different row must use that deleted row's column 10 value.